Intel HEX files that use extended segment address records (type 02) load data to the wrong place. The segment base times 16 can have nonzero low 16 bits, and those bits are lost when each data record's load offset is applied. Data must land at base plus offset for both segment and linear address records, so converted images match the file.

Right now each data record sets address by keeping only the upper bits of the running address and putting the 16-bit load offset in the low half. After a type 04 record, address is the value shifted left by 16, so its low 16 bits are zero and this works. After a type 02 record, address is the segment shifted left by 4, which can have bits set in the low 16 bits. Those bits are thrown away. A segment of 0x1234 with offset 0x0010 should give 0x12350, but gives 0x10010. The code also works from whatever address last held, which may have moved on while a record was processed, rather than from the base that the address record set.

So I'll keep a separate recordBase. I set it to zero at the start and reset it right after the shift in both the type 02 and type 04 branches. Each data record then computes address as recordBase plus the offset. This is simple addition, so a segment base plus offset can carry into bit 16, which is the intended segment arithmetic. For type 04 the result is the same as today. Tests should cover a nonzero segment that is not aligned to 64K, two data records in a row after one base record, and a file with no address records, which should still use base zero.